The test host cannot drive the rookie guide levels or the newer uGUI screens properly. Starting RookieGuide_2, RookieGuide_3 or prototype0 directly loads the scene without the managers and saved progress the game normally has in place. A tap is delivered from outside any frame, so scripts that spawn or destroy objects in their handlers behave differently than in the game. Holding a button down is not possible. uGUI text and fill amounts do not appear in inspections. Slider paths that contain spaces break. Guide tests need all of this to work the way the game does.

Today `Start` resets the engine, calls `SceneManager.LoadScene` on whatever name it is given and steps once. That works for scenes the game opens directly. Guides 2 and 3 and prototype0 are different: the game reaches them from the loading screen's callback. By then the managers are ready, `CurRookieGuideProgress` points at the level, and `CutSceneManager.CutScene()` has loaded it behind the loading screen. Loading those scenes cold probably leaves them without the state they read on start. So `Start` should enter them the way the game does. It creates a `GameInit` object, sets the progress to the guide number (or 4 for prototype0), and calls `CutScene()`. Every other scene keeps the plain load. I parse the number after "RookieGuide_" and take this route only when it parses and is greater than 1. Guide 1 is opened from the Scenario cartoon rather than the loading screen, so it keeps the direct load, and any name that fails to parse falls through too.

`Click` currently sends NGUI's `OnPress(true)` and the pointer-down handlers outside a frame. It then steps, sends the release, the pointer-up handlers and `OnClick`, and steps again. In Unity, NGUI's UICamera and the EventSystem send these events from their own `Update`. A handler that instantiates or destroys objects, such as the girl dropping the sphere, sees a different order when called from outside a frame. I am adding a small `HostInput` behaviour for this. It queues an action and runs one queued action per `Update`, and its `Send` enqueues and steps. It creates itself on demand and survives scene loads, because a click often triggers a load.

On top of that I am splitting the tap into `Press` and `Release`. The interact button and flying on stamina need a finger held across many frames. `Release` takes a `click` flag so that lifting a finger in a script is not also a click. The script language gets "press" and "release" commands, and "release" sends no click. `Click` becomes press, release with click, then one more step. That is one frame more than before, since each `Send` steps. I will check that no existing timing assertion depends on the old two-frame tap. I also create a fresh `PointerEventData` inside each send rather than sharing one across both halves.

For inspection, the guide UI mixes uGUI with NGUI. The description of an object should include its world position, a `UnityEngine.UI.Text`'s string and an `Image`'s `fillAmount`. The latter is probably how stamina shows, and I will format it like the slider value with invariant culture. The screen dump should list enabled, non-empty uGUI texts after the NGUI labels, sorted by path with ordinal comparison so the output is stable.

The "slide" command takes its path from `args[0]`, so a path containing a space gets cut. I will take everything before the last space as the path and the last token as the value. "select" has the same shape in reverse, and I am leaving it alone for now.

Tests should pin down the following. Starting RookieGuide_2 goes through Loading01 with the cut scene name set, and RookieGuide_1 still loads directly. A press held across frames and then released fires the down and up handlers in frame order. A click reaches `OnClick` but a script release does not. The login start button ends up in Scenario or Loading01 depending on progress. Slider values set from a script reach the volumes.